The test project's HTTP client helper depends on System.Web only to decode HTML entities. It uses that when it reads postback targets, dropdown options, textarea contents, the form's action and attribute values. This forces a System.Web reference onto a test project that otherwise talks to the site over plain HTTP. The new definitions, sales and purchase tests already decode cell text without it. The helper should parse pages without System.Web and behave the same. Entity-bearing values such as "R&D" must still decode correctly, so page-driven tests keep finding the controls and values they post back.

The helper wraps an HttpClient and scrapes ASP.NET WebForms pages with regular expressions. It calls HttpUtility.HtmlDecode in seven places. Target and FullName decode the whole page before collecting the first arguments of __doPostBack calls. The option reader decodes each option's value and text. The form reader decodes textarea bodies. Post decodes the form's action before resolving it against the current Url. Attr decodes every attribute value it returns. That one System.Web dependency is the only reason the file imports System.Web.

The rest of the test code decodes with WebUtility from System.Net. The grid-row reader in the new definitions tests strips tags and calls WebUtility.HtmlDecode on each cell. Having two decoders in one project is inconsistent. It also means the test project has to keep a reference to System.Web for this file alone. I want one decoder across the suite and no System.Web reference needed for the client.

The choice is between WebUtility.HtmlDecode and a hand-written entity replacer. A small replacer for &amp;, &quot;, &#39; and &lt;/&gt; is tempting, but ASP.NET can emit numeric or other named entities in attribute values and option texts. I would rather rely on a framework decoder than maintain a partial table. WebUtility already lives in System.Net, which the file already imports, so the switch needs no new using. The System.Web using can go entirely. HttpUtility.HtmlDecode is a thin wrapper over the same decoding logic in recent framework versions, so I expect identical output. I should still check how the targeted framework treats entities such as &apos;.

Edge cases to keep in mind: Attr returns null when the attribute is missing, and the decode sits inside the success branch, so null never reaches the decoder. Post coalesces a missing action to an empty string before decoding, and that stays. Textarea content is trimmed of leading CR/LF before decoding, so an encoded newline entity at the start survives as a real newline, as it did before. FullName and Target still decode the whole page for the __doPostBack scan but match name attributes against the raw HTML. That asymmetry is unchanged and I am not touching it here.

Once nothing in the tests uses HttpUtility, the project's reference to System.Web can probably be dropped. I still need to check the project file and the other test files for remaining HttpUtility or System.Web usages, such as UrlEncode. If any remain, the reference has to stay or those call sites need the same treatment. FormUrlEncodedContent already handles form encoding, so Post needs nothing more.

A test should pin down that entity-bearing values round-trip through the client. The brand test renames a brand to "Brand R&D …", posts it, and expects the grid row to read back exactly that text. The page renders the ampersand as &amp;, so this checks Rows, which decodes each cell itself rather than through the helper. It would also be worth asserting that a postback target or form action containing an encoded ampersand still resolves. Then the Select$ postbacks in the definitions, sales and purchase tests keep landing on the right controls.